The report service client for the main reports does not build cleanly. Several asynchronous report calls (CB deposit, client finance, unused slips, transaction-type and holding-type reports, obligation bill details and deletion) are declared more than once across the client's parts, with clashing shapes. Some of those duplicates never pass the result back to the caller. Existing screens call these methods without a userState argument, and the local report path no longer matches how the report business classes are now built. Each of these calls should have one working definition. Callers that omit userState should keep compiling, and the result should arrive through the Completed event as before.

In this file each ...Async method runs its work on Task.Run. When both ModuleHelper.IsBranchLogin and ModuleHelper.IsCloudDatabase are false, it builds the matching BLL report class in-process and calls it. Otherwise it goes through the service proxy's synchronous wrapper. The result is then raised through the Completed event with userState handed back unchanged. Every one of these methods currently requires userState as a plain parameter, and each BLL is constructed from connectionInfo.

MainReportSrvClient is a partial class, and other parts of it declare methods with the same names. Examples are GetHoldingTypeWiseDataAsync and a differently shaped GetObligationBillClientDetailsAsync, both with an optional userState. Those versions hand a delegate to Extensions.Task together with a field whose name is unclear. Their own comments say the outcome is reported later through the matching Completed event, though other duplicates' comments say the call never reads the reply. Having these names defined twice makes the build fail or the calls ambiguous. Where an overload does compile, callers may silently get a version that does nothing useful with the answer. I am keeping the versions in this file, because they are the ones that deliver a result through the Completed event and honour the branch/cloud switch. The duplicates in the other parts go.

Removing them has a cost. The removed signatures made userState optional, and screens probably call these methods with only the parameters. So I am giving userState a default of null here, which keeps those call sites compiling without touching each screen. The other route would be to add userState to every caller, but that spreads the change widely for no behavioural gain. The obligation bill case needs more care. The removed overload took firm number, user name, financial year and a string vIsBranchLogin. The one I keep takes obligationId, partyCode, fromDate and toDate. Any caller of the old shape will stop compiling and has to be looked at individually. A default value cannot cover that.

On the local path I am switching each BLL constructor from connectionInfo to CurrentUserSC. The report business classes are probably built from the current user context now, so connectionInfo would no longer fit. I still need to confirm that every one of these BLL classes has a constructor that accepts CurrentUserSC, and that CurrentUserSC is reachable from this client. The remote branch calls wrappers such as DeleteObligationReportDetails and GetDataForCBDeposit. Those rely on the service contract declaring the matching operations. The interface is being extended with them in a separate part, so I should check that every wrapper used here resolves against it.

For edge cases, a null userState is passed back as null, so callers that issue overlapping requests and match replies by userState cannot tell them apart if they omit it. That is a caller concern, not something to change here. GetTransactionTypeDetailsAsync and GetHoldingTypeDetailsAsync take only userState, so with the default they become callable with no arguments at all. I need to make sure no other overload with an empty parameter list remains in the remaining parts, or the call becomes ambiguous again. The dates for obligation details stay strings passed through untouched.

Tests should pin down several things. The project should build with these methods declared once. Calling each method without userState should raise its Completed event with a null UserState. With both flags false, the local BLL constructed from CurrentUserSC should be used. With either flag true, the proxy operation should be invoked. An error thrown on either path should surface through the Completed event rather than escape the task.